The business layer no longer compiles against the current entity and enum definitions. Enum members such as RepairMethodEnum.None have been renamed, and several using directives point at namespaces that no longer exist, such as the CalcServices and SplitCalcMapper namespaces. This file and its neighbours need to build again. Repair-method checks must still pick out the same kinds of repair, so spare-part and dismantle handling keep behaving as before.

In this file, two places compare a repair's RepairMethod against RepairMethodEnum.None, together with Dismantle and DismantleRepair. The first builds the spare-parts list from damageEstimate.Repair. The second sets the TypeOne flag while looping over assessment.DamageEstimate.Repair. The enum probably no longer has a None member and now uses Uninitialised for the "no method set" case, so these references fail. The file also imports Garvidor.Enterprise.Business.CalcServices and Garvidor.Enterprise.Mappers.SplitCalcMapper. Those namespaces appear to be gone, or at least unused here, so I drop both directives and leave the rest as they are.

I map None to Uninitialised in place rather than introduce an alias or change the conditions. This keeps the meaning of each check identical. The same sweep is happening across sibling files: CalculationReturn.OK, AuthAccepted, PossibleDamage_R, and out parameters on the workflow call. I still need to check that Uninitialised really stands for the same underlying value that None did, especially if it is persisted or serialised. A test should confirm that a repair with no method set still lands in the spare-parts list and still sets TypeOne.